The articles maintenance control (ctlArticulos) probably fails to build or resolve some types it uses. These come from the planning masters, reports, ECO and articles-management libraries, and from Infragistics menus. The control must compile and work again, in step with the wider cleanup of imports across the application.

Today the control imports the Aplicacion namespaces, BelteFen, CalreNix, Globales and several Infragistics namespaces, but none of those libraries. The likely cause is that code in this partial class, or in the rest of it, refers to types by short name from those namespaces. Without the directives the compiler cannot resolve them. I could fully qualify each reference instead, but the file already relies on plain using directives, so bringing the imports in keeps it consistent and the change small.

Extra imports can cause ambiguous names. BelteFen beside BelteFenECO, or Infragistics.Windows.Menus beside Infragistics.Windows.Controls, might expose types with the same name, so I still need to check that. The project also needs references to these assemblies. Other files are getting similar import fixes, and the enum values there change from CONSULTA, NUEVO and EDITANDO to Consultando, Insertando and Modificando. A test should confirm the solution builds and the articles control opens and works as before.